Survival mode has several bugs. Pressing Left or Right to leave the "TOUCH SPEED UP TO BEGIN" prompt leaves time frozen; only the up control unfreezes it. The height reading shows a meaningless number when there is no ground under the craft. The refuelling sound keeps playing after the craft leaves a fuel station. An empty tank ends the run while the craft is still moving fast to the left or downward. The survival tests should catch all four.

Right now the left and right branches at the intro prompt of movimiento_Survival only flip intro1 and intro2. Only the up branch sets Time.timeScale back to 1, so a player who starts with a side key stays frozen. The no-fuel check compares velocity.x and velocity.y with `<= 0.1f` without taking absolute values, so any negative component passes and the craft dies in mid-flight. When the downward raycast misses, the miss branch still reads hit.point, which has no meaning there. OnCollisionExit2D only stops sonidoRepostar when sonandoRepostar is false, which is backwards. I plan to fix each of these in the game script, and movimiento_OK probably needs the same timeScale and raycast fixes.

For the survival tests, I extend existing cases instead of adding new ones. In the intro test, I start a second Partida on mSurvival, click past the instructions, hold LeftArrow, and assert that Time.timeScale equals 1. In the telemetry test, I move the craft to (-30, 6, 0), which I expect is clear of any ground below, and assert that txtAltura is positive infinity. Infinity states "nothing below" more honestly than zero or a large made-up number.

In the fuel-pickup test, right after the hit I assert that sonidoRepostar is not playing. In the no-fuel test, I set the velocity to (-1, -2) with an empty tank and check that muerto stays false. Then I zero the velocity and check that the run ends with "GAME OVER". That test pins down both sides of the absolute-value bound.